A level 5 session saved after a move does not come back the same after a restart. The side-lock block's layer and counter, the red bombs with their icon set, the pearl still to collect, the multi-icon chips and the collection goal's multi-icon counter must all return as they were, and the counter has to be found again by its name. The example levels also need rearranging so each feature has a level that shows it plainly. Level 5 should carry the bombs, block, pearl and multi-icon chips. Level 6 should carry the grey/colour bomb pair under a plain swap rule with static physics.

Today the bomb-mix test gets its pair by hand. It loads level 5, adds a ColorBomb prefab at (2,1) through FieldAssistant.main.Add, and drags the grey at (1,1) onto it with Host.Drag. It then has to account for the SideLockBlock at (2,2) and for whatever falls in during KitScene.Settle. The multi-icon test runs on level 6 with IconSets[1], a counter of "6" and chips across x 0..4 of row 0. The static-physics test also runs on level 6. No test covers a session that is saved after a move and resumed after a restart. That gap is where a level with this many special contents is most likely to break, and the goal's multi-icon counter is the weakest point, because the goal has to write its counter's name and read it back to find the counter again.

I want level 5 to be the level that has everything: the side-lock block at (2,2), red ClickableColoredNodeBomb pieces on IconSets[2], a pearl for the CollectionGoal, multi-icon chips at x 2..5 of row 0, and a red target of 15. Level 6 gets the grey and colour bomb side by side at (3,1) and (4,1), under a plain swap rule and static physics. With that layout the mix test needs no prefab injection. A plain "drag 3 1 4 1" command is enough, and because nothing refills under static physics, the board snapshot shows exactly the 5x5 blast: x 2..6 across the bottom four rows turn to "-", and nothing else does. The move count drops to 9. That is simpler and more honest than adding content by hand and filtering the blocked cell out of the blast square.

The multi-icon test moves to level 5. It paints a red at (4,1) and swaps it down to make four reds in row 0, three of which are multi-icon. The collection now flies to the counter, so I cannot read Left right after the drag. Instead I step frames until the red count leaves 15, then check the three effects that show the level's set and a remaining count of 11. The static-physics test stays on level 6. Its red line moves up to row 5, since the pair of bombs now sits along the bottom. After the drag, only the second row from the top changes in its first three cells, and every row from index 2 down must match the earlier snapshot.

The new resume test taps (1,1) on level 5, which probably sets off a bomb, and lets the board settle. It then records the board, ClickScene.Look of the block, the red count and the number of MultiIconSimpleChip objects. After restart it expects to be back on level 5 with an identical board, an identical block look (layer and counter), one pearl left, a single red bomb using IconSets[2], the same chip count, and a counter label equal to the saved red count.

Beyond the level data, the save and load paths probably need to carry the side-lock block's layer, the bomb's colour and icon set, and the multi-icon chip state. The CollectionGoal (or the colour goal that drives TargetCounterMultiIconColor) has to serialise its counter's name and resolve it on load. Each of these still needs checking against the save code.

One edge case is the restart itself. If the counter is resolved before the field's UI exists, the name lookup may miss, so it has to happen once the counters are built.